In ManagerCombate.InputObjetivo, the local auxRival is declared outside the loop and used only once, as a pointless copy of the loop variable before building the Jugada. Tidy this so the target-selection code is easier to read, with no change in behaviour.

Today InputObjetivo hides the rivals and then walks through rivales looking for the fighter whose PosicionEscenario matches objetivo. It declares auxRival before the loop and assigns the match to it. It then passes auxRival straight into the new Jugada together with heroes[luchadorActual], movimientoTemporal and the hero's Agilidad. The temporary adds nothing. It sits outside the loop even though it is only meaningful inside the matching branch, and it is never read after the break.

I'm passing l directly into the Jugada constructor and dropping the declaration entirely. Keeping the variable with a narrower scope would be the other option, but a variable that only copies the loop variable gives no benefit. Nothing else changes: the Debug.Log of the move's index, the UsarMovimiento call and the break stay as they are. If no rival matches, nothing is added, same as before. A test that picks a target and checks that a Jugada with that rival is queued should still pass unchanged.